The main form's code has naming drift and leftover noise that makes it harder to read. The drag-and-drop handler declares a string it never uses. The folder-type local uses a different naming style from the parameter it is passed into. Two int values get cast to int for no reason. A one-off notice form is kept in a throwaway variable. A variable named like a folder actually holds the Option.ini file path. I want this tidied so names say what they hold and match the rest of the form's conventions, with no change in behaviour.

The drag-and-drop handler loops over e.Files. For each one it declares outFileFolderName, strFileFolderName and fileOrFolder. strFileFolderName is never read after it is declared, so it is dead weight. Further down, the handler classifies outFileFolderName as File, Folder or Drive into a local called p_FileFolderType. It then passes that to DecideUserDefined along with ActionType.disallow. DecideUserDefined's own parameter is named dwFileFolderType, and the sibling parameter is being renamed to dwActionType. The p_ prefix is the odd one out, so I'll call the local dwFileFolderType and the call site will read the same as the callee.

Two expressions carry casts that do nothing. The row-header formatting wraps RowIndex + 1 in an int cast before ToString. The INI read passes strNotShownAgainValue.Capacity through an int cast. StringBuilder.Capacity is already an int. The other GetPrivateProfileString calls in the same method already pass sbHideLogInfo_log.Capacity without a cast, which confirms the parameter takes an int. I expect RowIndex is an int too. If it were some other numeric type, dropping the cast would change which ToString runs or fail to compile. So I'll let the build confirm it rather than assume.

The minimised-start notice builds a frmModelessNotify into childform2 and calls Show on the next line. Nothing else touches childform2. Showing the new instance directly says the same thing in one statement. The guard before it is untouched. It still looks up the form by tag via GetFormWithTag and skips when one already exists, so the "never twice" behaviour holds.

The settings-loading block builds g_ProgramDataProdFolder plus "\\Option.ini" into strIniFolder. That is a file path, not a folder, and the misleading name invites someone to append another file name to it later. Renaming it to strIniFileName matches what it holds. Both reads that use it, HideLogInfo_Log and HideLogInfo_Allowed, have to switch to the new name. The buffer-clearing step between the two reads stays as it is.

I considered going further. The if/else chain calls IsFileOrFolder up to three times and then maps the result straight back to the same enum value. It also has an else branch that is commented as never executed. Collapsing all that would be a real simplification, but it changes the call pattern against the file system. It is also not what I'm after here, so I'm leaving the chain's structure alone and only renaming within it. For the same reason, I'm not pulling the repeated Option.ini path building into a shared helper. The companion edits elsewhere in the form are of the same kind: the webcam and microphone flag renames, alert variable naming, and the CheckOptionsChanged rename. I'll keep this file's changes strictly to renames and removals so it stays a no-op in behaviour.

Nothing here should alter runtime behaviour, so testing is about confirming sameness. Dropping a file, a folder and a drive onto the disallow grid should still add the entry with the right type, and scroll to and select the new last row on success. Row headers should still show 1-based numbers. Starting minimised should show the notice once unless NotShownAgain is "1". Setting HideLogInfo_Log or HideLogInfo_Allowed to "1" in Option.ini should still hide panReportMain_log and pan00_Middle_01 respectively. A clean compile with no new warnings is the main check on the renames.